Two grid-editing problems need fixing. First, when a column of a partly filled mesh is split into parts, the existing element cells do not reliably stay in their own columns afterwards. Second, when a domain outline starts at a corner that has a cell above and to the left of the first node, that first node's boundary angle is wrong. Both corrupt the boundary and element layout that later steps depend on.

Splitting a column adds columns, so every cell's index has to be recomputed. My case is a 3-by-2 grid with every cell an element except the bottom-right one. I split the first column in two with the line dialog ("partsRadio", value "2"), then click in the margin below column 1 in mode 21. Cells appear to be numbered row by row from the bottom. So the result should be a 4-by-2 grid in which only index 3, the bottom-right cell, is not an element: elements at 0, 1, 2 and 4 to 7. The remap probably uses the old column count or the wrong offset for cells to the right of the split, which pushes cells into a neighbouring column or row. The fix belongs in the split's cell remap. I don't want to rebuild the element set afterwards, because that would lose which cells were chosen.

For the outline, I fill three cells of a 3-by-2 grid in mode 1: (15, 2.5), (5, 7.5) and (15, 7.5). That gives an L-shape where the start corner has a cell up and to the left. After reData and createBoundNode, getBC(0, …) should return node 4 with an angle of 225. The angle for the first node is probably computed as if the neighbouring cells came only from the usual directions, so this turn is missed. I'll fix the corner classification. The existing boundary test, with its node order and isBoundaryNode checks, must still pass.